The database picker in the Find Invalid Objects view is built on its own one-off controls: a private selected-databases editor, a database-specific accordion and a database-specific flyout panel. They duplicate the general-purpose selection and beak-flyout components used elsewhere, so the picker can drift in look and behaviour and needs separate fixes. The view should use the shared accordion, the shared beak flyout and the popup control for database selection. The picker must work as it does now: the label text, the list of chosen databases, and the flyout opening on its own when the list changes.

Right now DatabasesView builds three bespoke pieces. A SelectedDatabasesControl is created with the view parameters and goes inside the flyout panel control. A SelectDatabasesAccordion, named "selectDatabasesAccordionControl", fills the second row of the table layout across two columns. A DatabasesFlyoutPanel starts with a beak position of 0, and ShowBeakForm moves the beak each time it opens. The fluent binding ties the label to DatabasesText and the accordion's Data to Databases. A trigger on Databases calls Databases_OnDataSource, so the flyout opens whenever the list changes.

The problem is duplication, not broken behaviour. These classes do the same job as the general selected-objects accordion and beak flyout. Keeping database-only copies means two code paths to maintain. So I am swapping the types and leaving the wiring alone: the fields, the locals, the lambda parameter type in the Data binding, and the editor that goes in the flyout. I could subclass or wrap the shared controls to keep the old names. That would keep the duplication I want to remove, and the view only uses members the shared types should already have.

For the editor I use SelectDatabasesPopupControl with the full Devart.SytaTor.FindInvalidObjects.Views namespace, in both the field and the construction. A shorter name probably clashes with another type of the same name in scope, so the full name is the clearer choice over a using alias. I still need to confirm that this control takes the same parameters object in its constructor. It also has to accept Dock, Margin and Name the way the old one did.

The points most likely to break are member compatibility. BeakFlyoutPanel has to expose SetBeakPosition, because the starting value of 0 and the per-open call in ShowBeakForm both depend on it. SelectedObjectsAccordion.Data has to accept whatever type DatabasesViewModel.Databases returns, or the binding will fail at runtime rather than at compile time. An empty database list is worth checking too. The trigger fires on every change, so the flyout must still open and lay out sensibly with nothing selected. I keep the control names such as "selectDatabasesAccordionControl" and "selectedDatabases", since layout or UI automation may look them up. The other places that used the old classes still need a look, so that removing or renaming them leaves nothing dangling.

A test should pin down the behaviour the user sees. Changing Databases on the view model should update the accordion's Data and open the flyout through the trigger. The label should follow DatabasesText. When ShowBeakForm opens the flyout, the beak should sit at the position it computes, not stay at 0. A simple construction test of DatabasesView with typical parameters would also catch a constructor or namespace mismatch early.